Two order-saving paths each carry their own copy of the up-front check that reads every product line and every scheme/offer line before the order is saved. The point of that check is that a bad line saves nothing. Because the copies live apart, they can drift, and one path could quietly stop protecting orders. The check should be defined once and shared, and it should behave exactly as it does today.

Right now, just before an order number is taken under OrderNoLock and the header is saved, each save path loops over dtProduct and converts ProductId with Convert.ToInt64 and Qty with Convert.ToInt16. If the scheme table is not null, it then converts SchemeId, ProductId and VoucherId with Convert.ToInt64 and SchemeOpted with Convert.ToBoolean. The results are thrown away. What matters is that any conversion that fails throws before anything is written. This file passes dtScheme and the other file passes dtOffers, but apart from the row variable name the logic is the same. That duplication is the problem.

I'll move the loops into one protected method, Order_Read_Lines(dtProduct, dtScheme), placed next to OrderNoLock and Order_Get_New_OrderNo. The other file calls Order_Read_Lines and reads OrderNoLock as if they were its own, so it probably shares this base class, though that still needs a look. Each path then calls the method at the same point as before. I keep it protected and keep the null check on the scheme table. I don't fold the reads into the save loop itself, because then a wrong line could show up after the header was already saved. A test should pin down that a bad Qty, such as a value outside Int16, saves no order on either path, and that a null scheme table is accepted.